In the circle-drawing code, the local named `radius` actually holds the full side of the square the ellipse is drawn in, and `xy` holds half that side. The names mislead anyone reading or adjusting the layout math. Rename them so they describe their real meaning, with no visual change.

The drawing loop computes `frame` as √2 times `element.circleRadius`. It rounds `frame` into a variable called `radius` and `frame / 2` into `xy`. It then builds the rectangle for `DrawEllipse` from the center minus `xy`, using `radius` as both width and height. The number label is also placed at the center minus `xy`. So `radius` is really the square's side length, not a radius, and `xy` is really half that side. The comment above already talks about a square of side √2·23 centered with an offset. The names contradict that comment and invite someone to double `radius` by mistake.

I'll rename them to `side` and `halfSide`. All three uses change together: the rectangle origin, its size, and the `DrawString` position. Only the names change. The arithmetic and the `Convert.ToInt32` rounding stay exactly as they are, so output is pixel-identical. I'm not changing how half-side is computed, for example as `side / 2`, because that could round differently. A rendering test should confirm the ellipse bounds and text origin are unchanged.